A long paragraph does not wrap. When a document is laid out, whether from HTML or from XSL-FO, text longer than the available width should break into several lines stacked one below the other on the page. Today it is not broken up the way it should be, so ordinary body text does not come out readable. I want long paragraphs to wrap, with each line placed below the previous one, and tests for both the HTML and XSL-FO paths that would catch this if it broke again. The tests should also stop tripping over each other's temporary files.

The HTML test does everything inline right now. It makes a fixed "html-fonts" folder under the temp path, copies DejaVu Sans into it with overwrite, writes a fixed "html-test.html", loads it into a fresh APEngine and PublishDocument, expects one page, saves through AltWriter at 72 and checks the glyph run for "Second" and the Font1 declaration. It only ever renders two short paragraphs, so nothing in it exercises line breaking. That is how a layout that never breaks a long paragraph gets past it.

The fault itself is probably in the layout code, not here. The CanBreak property there returns Flagged, and it reads like it should answer whether the content overflows the line, which is Overflows. If the wrong state answers "may I break here", the breaker never fires and the whole paragraph stays one run. I'll make that one-word correction there, then prove it from both front ends. The XSL-FO test gets the same treatment as this file.

For this file I'll pull the setup into a private Render helper that takes the body markup and the expected page count and returns the AltWriter output as a string. The existing test becomes a call to it with the same two paragraphs and the same assertions. A new test renders one paragraph of "wrapping words " repeated 80 times. I would rather add a helper than copy the setup twice, because the font registration and engine wiring would otherwise drift between the two tests. Both tests still expect one page.

Sharing temp files becomes a problem once there are two tests. Copying the font with overwrite can fail if an engine from an earlier test still holds the file open. So I'll copy it only when it isn't already there. I'll also name the folder after the current process id so separate test runs don't touch each other's copy. The source document gets a random file name for the same reason, since tests in the same run would otherwise write over one fixed name.

The wrapping test should pin down the observable effect and not the exact break positions, which would tie it to font metrics and page width. Each line is written as its own text element with a transform, so I'll match the y component of every "1 0 0 1 x y" transform with a regex. The test then asserts there is more than one distinct y value. One distinct value means everything stayed on a single baseline, which is exactly the bug.